Several local variables in the PURL generator have names that say nothing about what they hold. `xx` and `xx2` hold the ONLINEPREVIEW and ONLINEPROD settings. `toto` holds an error message. In the purls file writer, a flag and a per-row value are distinguished only by a doubled letter (`password` versus `passwordd`). Anyone reading the online/offline mode decision or the output writer has to work out what each name means. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The mode decision reads two settings from htParamsFile, ONLINEPREVIEW and ONLINEPROD, trims and lowercases each, and stores them in `xx` and `xx2`. Eight `if` statements then compare the `preview` command-line value and these two strings against "true" and "false" to set `mode`. With names like `xx`, a reader has to scroll back to find out which setting each check tests. That makes the table hard to check against the comment above it. I'll rename them to `onlinePreview` and `onlineProd`. The comparisons, their order, and the default `mode = true` stay untouched. Values other than exactly "true" or "false" still fall through to the default, as the comment says.

In writeOutPurlsFile, the bool parameter `password` chooses whether each line gets the password or the address. The local `passwordd` holds the actual password from `alTemp[1]`. The doubled "d" is the only thing telling them apart, which invites mistakes. I'll rename the parameter to `writePasswords`, since it is a choice about what to write. The freed name `password` then goes to the string value, which is what the word naturally means. Another option is to keep the parameter name and give the local something like `pwd`. But the parameter is the misnamed one: it is a flag, not a password. C# parameter names only affect callers that use named arguments. This is a private static method, so I should check that its call sites pass the flag by position. If any use `password:`, they need updating too.

In the EPS generation catch block, `toto` builds the message handed to writeErrorLog. Renaming it to `error` is purely local. The message text, the Console writes, and the `System.Environment.Exit(-1)` stay as they are.

Edge cases here are about scope, not behaviour. The new names must not clash with other locals or fields in the same method. In the catch block, the exception variable is `e`, so `error` does not shadow it. In the mode method, I should check that nothing else already declares `onlinePreview` or `onlineProd`. The only other file-level concern is named-argument callers of writeOutPurlsFile. The change also has to leave the order of operations and every string literal alone, so the produced files and logs come out byte-for-byte the same.

Since this is a pure rename, a test should pin down unchanged behaviour. For the mode decision, it should cover all eight combinations of preview, ONLINEPROD and ONLINEPREVIEW, plus one non-boolean value, and assert the resulting mode each time. For writeOutPurlsFile, it should check that passing true writes the second element of each entry and false writes the address, in list order. If these are hard to reach because they are private, a build plus a run on a known parameter file, compared with output from before the rename, is a reasonable fallback.